On the sections screen of a tax return (a VAT declaration, for example), pressing «Добавить» on a section that has no document yet should open the section's editor on a fresh document for that section. Today the editor is handed whatever document the row already holds, which for such a section is probably nothing. The user cannot start filling in a new section. The new document should carry the section form's KND, version and name, belong to the main return and its route, and be stored on the row only when the editor saves it.

Right now AddHandler and the open path share OpenDocumentHandler(viewMode, adapter), and it reads the document from adapter.Document. That is correct for opening an existing row. For adding, the row's document is exactly what is missing, so the editor probably receives null and cannot work on the section. The fix is to separate the two sources. OpenDocumentHandler will take the document as a parameter. The open lambda passes x.Document, so opening keeps its current behaviour. AddHandler builds a new document from obj.IncludeInfo.

I will build that document the way the section's import does. I use DocumentRepository.CreateNew() from _dalFacade and give it the creation date, includeInfo.KND and includeInfo.Version.Value. It also gets DocumentContentType.ReportingAttachmentPart, which needs the Tax.DAL.Enums using, and the main document's RelatedRoute. After that I set Viewed, TopDocument = _mainDocument, the XML Order693 content type, Name and OriginalName from includeInfo.Label, and both tax department codes copied from the main document. I considered filling adapter.Document on the spot instead. I reject that because it would attach an unsaved document to the row, and a cancelled editor would leave it behind. Creating the document without assigning it keeps the row unchanged until the editor saves. The part of the save path that puts the document on the row still needs a check. One edge case is Version.Value: it assumes every section form has a version, and a form without one would throw before the editor opens.

The test should resolve the sections view model through the tax module's real container. The DAL is mocked, and CreateNew returns a DocumentBuilder over an entity I keep. The test initializes the model with a declaration of KND 1151001 at 5.08 and executes AddCommand on the first section. Creating the editor's WPF dialog host fails under Mono with a TypeLoadException, and that happens after the document is made, so the test expects that exception. It then asserts that the made document has the section's KND and that its TopDocument is the very same declaration.